The test suite switches the installation's customer in two unrelated ways. The map tests write a private customer-id field directly by reflection. The shared helper in `Principal` instead rewrites the `CustomID=` line of the settings file and reloads the configuration. Either way the customer-specific jobs (CST0080, CST0178, CST0152, …) run, but the two paths can drift: they may not leave the session in the same state, and a test that picks the customer one way may behave differently from one that uses the other. I want every test to set and restore the customer through one common session-level mechanism.

Today the `MapasTests` cases that exercise customer jobs call `Mapas.Cliente("CST0080")` before clicking a menu item and `Mapas.Cliente("0")` in a `Finally`. That helper uses reflection to set the non-public static `mCustomID` on `CR77LibLogin.HSIS`. It touches nothing else: the settings file is not changed and the configuration is not reloaded.

`Principal.Cliente` does the opposite. It finds the ini through `SAUDE_INI` or falls back to `Saude.ini` next to the binaries. It rewrites the `CustomID=` line and calls `CR_f77BuscaConfiguracao`. Finally it asserts that `HSIS.CustomID` matches. Both helpers are meant to do the same thing, yet they reach the customer id differently, and I can't tell they leave identical state behind.

I'll put a single `Cliente` on `Sessao`, which already owns `MDI`, `Valor` and `AoAbrir`. I'll delete the module-level one in `Mapas` and turn `Principal.Cliente` into a thin forwarder so its existing callers don't change. I'm keeping the forwarder rather than renaming every call site at once; that keeps this change small.

The map tests, and the sibling map tests in the other partial files, switch to `Sessao.Cliente`. The convocation and e-mail tests in this file are among them. The `Try`/`Finally` shape stays, so the reset to "0" still runs when a form lookup like `OfType(Of Saude.f77CEMEmail)().First()` throws. `Mapas.SemDialogos("")` still follows the block.

The edge case I care about is restoration. If the new helper rewrites the ini, the "0" reset must leave the file in a form that later tests parse correctly. If it only sets the in-memory value, the ini-reading paths that `Principal` relied on need a look. Which approach is right depends on how the jobs read the customer, and I still need to confirm that.

The existing assertions already pin the behaviour down. The convocation test checks that `scnObservacao` starts with "Últ.Exame: 10/01/2024  Vencto.: 10/07/2024". The e-mail test checks that a new file in the stub e-mail folder contains "Colaborador 1880". Both only pass if the customer job actually ran under CST0080, so they should keep passing unchanged.